Streamed chat answers are sometimes corrupted and the conversation state drifts. Non-ASCII text (accents, CJK, emoji) occasionally shows replacement characters in streamed output. The new user message reaches the model with literal backslash-n sequences and escaped quotes, and backslashes in other prompts are not escaped. When a stream yields no parseable answer, the prompt is still stored without a matching answer, so history goes out of step. A failed request can go unrecorded, and the response stream is not reliably closed. Chat text should arrive intact, and prompts and answers should stay paired.

The streaming path reads the response in 1024-byte blocks and turns each block into a string with Encoding.UTF8.GetString. The existing comment already admits the problem: a multibyte UTF-8 character that straddles two reads decodes as replacement characters on both sides. The fix is a single UTF8 Decoder that lives for the whole loop. Its GetChars keeps trailing partial bytes and finishes the character on the next read. I size the char buffer with GetMaxCharCount of the byte buffer length, so one call always fits. Whatever bytes are still pending when the stream ends are dropped. That only happens on a truncated stream, which is acceptable.

The second problem is the user content. The new prompt goes through PurifyPrompt, which hand-escapes quotes, \n and \r for JSON. It is then placed in an OpenAIRequestMessage, and Json.NET serializes that message, so the escaping happens twice. The model sees backslash-n text and escaped quotes. The comment near that spot already notes that history entries are not purified for exactly this reason. So the new prompt should go in raw. I am keeping PurifyPrompt rather than deleting it, because other call sites that build JSON by hand may still use it. Any caller that still uses it needs a look. For those callers I add backslash escaping, and it has to run before the quote and newline replacements, or it would double the backslashes those steps insert. The doc comment should say that backslashes are now escaped.

Bookkeeping around the end of the stream is the third issue. Today the prompt is added to _prompts before processor.Answers[0] is read. When no chunk parsed, that read throws, and the catch records the error. The prompt is still stored without an answer, so the two lists no longer line up for later history. I read the answer into a local first, then add the prompt and the answer together. I leave _responses as it is; it is added after the throw point anyway. The streaming block also has no else branch, so when its guard fails nothing records the failure. That branch should mirror the catch: set _sLastFinisedReason to "stop" and add sError to _errors. Whether sError always holds a useful message on that path still needs a check.

The response stream is never closed explicitly, so an exception mid-read leaks it. I add a finally that closes responseStream when it is not null. A using block would also work, but it would not cover the paths where the stream is assigned outside this block.

Tests should feed a stream in which a multibyte character spans the 1024-byte boundary and check that the text arrives exactly. They should also check that a prompt with quotes, newlines and backslashes arrives at the request body unchanged after one round of JSON serialization. Another should confirm that a stream with no parseable chunks leaves _prompts and _answers the same length. Finally, PurifyPrompt should turn a single backslash into two without touching the escapes it adds itself.